In the skill preview code on `Aircraft`, the local that builds the table cached in `s_previewSkillCases` is named as if it maps skills to damage amounts. Its values are actually case numbers that pick a preview branch. Case 0, for example, only takes 50 HP off locally. The misleading name makes readers think the numbers are damage figures, which invites wrong edits. The local should be renamed to say what it holds. Behaviour, the cached table and its contents must stay exactly the same.

When `m_selfSkill.ID` is not null, the preview path checks whether `s_previewSkillCases` is still null. If it is, it fills a new dictionary of capacity 10 and stores it in that static field. The table maps skill ids to small integers: several `VerifyConfig` fields whose names are unclear, plus `empskillID` and `CVHalfSize.ID`. The comment above says ids not in the table preview nothing. The integers are then read into `skillCase`, so they select a case. They are not damage amounts. The 5, 4 or 7 beside an id is not HP, and the case 0 comment says the 50 HP comes from that case's own handling. The current name, `skillDamageMapping`, suggests otherwise.

I'll rename the local to `previewCases`, which matches the static field it fills and the comments around it. I'm renaming only the local and leaving `s_previewSkillCases` alone, because other code may read that field. A local rename can't reach beyond this block. Every use of the old name is inside the initialisation branch: the construction, the ten `Add` calls and the final assignment. All of them change together. The keys, their values, the capacity and the add order stay the same, so any duplicate-key behaviour among these ids is also unchanged.

Since nothing about behaviour changes, no new test is needed. If preview tests already exist, they should still pass: the same ids map to the same cases, and an unlisted id previews nothing.